When a UserInfoDetail builds its default cat list, it adds the cats to the signed-in account's detail instead of to itself. Any other UserInfoDetail instance ends up with no cats, and the account's list gets duplicates. Each instance should fill only its own cats.

Inside ServiceData's UserInfoDetail, the loop over cat data creates a CatInfo for each entry. The one at index 1 is created as owned and the rest as not owned, each with the same starting numbers. Every new CatInfo is then pushed into Service.ACCOUNT.userInfoDetail.cats rather than this instance's own cats. That only works by accident, when the instance being filled happens to be the account's current detail. A freshly built detail that is not yet assigned, or a second one, stays empty. Meanwhile the global one keeps collecting extra entries.

The fix is to add to the instance's own cats field in both branches and to leave the CatInfo arguments as they are. I don't want to route through Service.ACCOUNT at all here, because the method belongs to the instance. I should still check whether any caller relied on the side effect to fill the account's list before assigning it. A test should build a UserInfoDetail that is not the account's, fill it, and check that it has the cats, with index 1 owned. It should also check that the account's list did not grow.